The quest cell sets its name colour and its target text through helpers from `UIData` and `Tools`. Other UI classes get quality colours from another place. All quality-colour and quest-target lookups should go through one shared entry point, so every screen agrees and stays easy to maintain.

Right now `MercenaryQuest_QuestCell` colours the quest name with `UIData.GetQualityColor(t.reward_Quality[0])` and sets the target label from `Tools.GetQuestTarget(id)[0]`. Elsewhere the same quality-colour lookup is split between `UIData` and `w4e` (in `Mall_ItemCell`). I'm gathering these shared lookups into `UIDataShare`, which gives one home for both quality colours and quest-target text. `UIData.ColorToString` stays where it is in the other callers, because only the colour lookup moves.

I'm repointing the call sites and not keeping wrappers in the old classes. Wrappers would leave two paths that could drift apart. The other UI classes that colour names by quality move the same way. So does the `w4e.SetQuality` call. The new helpers should return the same colour for each `StateData.Quality` value and the same first target string for a quest id as the old ones, and that needs a check. A test should pin down that the quest name colour for each reward quality and the target text for a known quest id stay the same.